The play-result event data only records event points and reward items. For appeal events the server also returns the appeal points earned in the play: the base amount, a skill bonus and a combo bonus. It also returns the player's new cumulative appeal total and the IDs of any maps the play unlocked. The client currently drops all of this. The result screen needs these values to show the breakdown and to announce newly opened maps.

PlayResultEventApiData's constructor currently reads the event-point fields from the AppData response and computes allEventPt from preAllEventPt, getEventPt and challengeEventPt. It then moves on to get_event_reward. It never looks at get_appeal_pt, get_skill_appeal_pt, get_combo_bonus_appeal_pt, appeal_pt or open_map_ids, so the appeal-event data from the API is thrown away. I'll expose each of these as a read-only property, following the existing pattern of public getters with private setters. The values are filled in inside the constructor after the event-point calculation.

Non-appeal events probably won't send these keys, so every read is guarded with ContainsKey and the integer properties stay at zero when a key is missing. I'll always create openMapIds as an empty list before the optional fill, so callers can iterate it without a null check. I'll fill it by iterating the array node and casting each element to int. The result screen and the mission map data still need to consume these fields; that wiring is elsewhere and needs a look. A test should check three things. A response with all five keys produces the right values and map list. A response without them gives zeros and an empty, non-null list. An empty open_map_ids array also gives an empty list.